Lightfoot should give a hero a free flick, one that touches no enemy, once per turn, and that allowance should come back at the start of each new turn. Today it does not seem to come back after the first turn, and the first-turn-only variant probably never ends either. Players lose a passive they paid for, so the turn-based reset needs to work.

LightfootAbility subscribes everything through m_responder, the owner's own event responder. That fits OnFlick, OnCollideWithEnemy, OnDealMeleeDamage and OnStopMoving, which are about this puck. OnStartTurn and OnEndPlayerTurn are different: they are turn-wide events and probably go out through GameEventBroadcaster rather than to each character's responder. If so, OnStartTurn never runs, m_movesLeftThisTurn stays at whatever the first turn left it, and with m_firstTurnOnly set, OnEndPlayerTurn never turns the ability off. I should check how those two triggers are actually raised before relying on this.

The fix is to move only those two subscriptions to GameEventBroadcaster, in both the subscribe and unsubscribe paths, and leave the per-puck events on m_responder. I don't want to also raise turn events on every responder; that would change what every other listener sees. The unsubscribe for OnEndPlayerTurn stays unconditional, as it is now, even though the subscribe depends on m_firstTurnOnly. That is probably harmless, but I should confirm that GameEventBroadcaster.StopListening tolerates an unregistered handler. Because these are global listeners, the unsubscribe must happen when the component is disabled or destroyed. Otherwise a destroyed ability keeps getting turn callbacks. A test should flick a Lightfoot hero so it touches nobody, check that the hero is not exhausted, end the turn, and check that the free flick is available again on the next turn.